The main window's view model is harder to read than it should be. The debounce helper is spelled with a long qualified name even though a short one works. The full-screen toggle handler uses throwaway names like "temp" and "tempCollection" for the matched user button and the snapshot of user buttons. The sidebar-highlighting code ends with an assignment that does nothing. I want this tidied so readers see intent at a glance, with no change in behaviour: search still waits 500 ms, the full-screen icon still swaps the same way, and the first submenu is still highlighted.

This is a readability pass with no behaviour change. There are three spots: the `_debounce` field and its construction, the full-screen branch that swaps a user button's icon, and the end of the method that highlights the first sidebar submenu. Each is small, but together they cloud what the class does.

The `_debounce` field is declared and built as `Base.Helpers.Debounce`, and the constructor creates it with a 500 ms delay. I want the short name `Debounce` in both places. That only compiles if the `Base.Helpers` namespace already reaches this file through a using directive, or through the enclosing `JalvoZo` namespace. No other file is changing, so I need to confirm it resolves as is. I also need to check that no other type named `Debounce` is visible here, which would make the short name ambiguous or bind it to the wrong class. The delay stays at 500 ms.

In the full-screen handler, the code finds the entry in `UserButtonsMenus` whose `Key` matches the clicked `menuItem.Key` and calls it `temp`. It then sets that entry's `Icon` to one of two `StreamGeometry` paths, chosen by whether `wnd.WindowState` is `FullScreen` after the toggle. Next it copies `UserButtonsMenus` into a list called `tempCollection`, clears the observable collection, and re-adds every item so the ItemsControl rebuilds the buttons and rebinds the new icon. I'll rename `temp` to `userButton` and `tempCollection` to `userButtons`, because those names say what the values are. The `foreach` variable is already `button`, so nothing clashes. The null check, the window-state condition, both geometry strings and the clear-and-re-add sequence stay exactly as they are. Order and count of the buttons are preserved as before.

Extracting the geometry strings into named constants would arguably help more. I'm leaving that for now to keep this change to names and dead code. Touching those long path literals risks a silent typo that no compiler would catch.

The last spot is the first-submenu highlight. `firstSubMenu` is reassigned to the matching item in the `SidebarMenus` group whose `GroupName` equals `firstMenuBtn.Group`, and `IsActive` is set if it is found. Then it is set back to null right before the block closes. If `firstSubMenu` is a local that nothing reads after this point, the null assignment is dead and can go. Because it is assigned without a declaration, it is declared somewhere earlier, so I need to check whether it is a local of this method or a field. If it is a field, or if code after this block inspects it, dropping the reset would leave a reference in place that used to be cleared. In that case the line has to stay. I also need to check that nothing relied on it being null to skip later work.

These are pure renames plus one dead-store removal, so the existing tests should pass untouched. If I add coverage, it should pin down three things. Toggling full screen for a key that matches a user button changes only that button's `Icon`, and `UserButtonsMenus` keeps the same items in the same order. Toggling with a key that matches no user button leaves the collection and icons as they were. After initialization, the matching first submenu in `SidebarMenus` has `IsActive` set to true.